The example launcher has no way to open the customer entry dialog. It should be possible to start it from the command line, adding a new customer or opening an existing one by name, and then print the saved customer and its extra-information rows. Without this, the dialog can only be checked by hand inside the full application.

The launcher keeps a dictionary that maps form names to lambdas taking the argument array. Each lambda builds a dialog, sets it up from the arguments via Arg with a default, shows it, and prints what was saved. The entry just before this one prints 信息ID, 名称 and 信息 for some record. FrmD_InputCustomer has no entry yet. Its form logic is now being reworked: the type and salesperson combos get filled, and ListCustomerAppend is created before set_附加信息 rather than after it. So I want a quick manual way to drive it.

I'll add a "FrmD_InputCustomer" entry. The first argument is the operator type and defaults to "ADD". If a second argument exists, I look up the customer by 顾客名称 and pass it in as _oCustomer. If the name doesn't match, indexing objs[0] probably throws, which is acceptable for a dev launcher. After an OK result, I re-read the customer by 顾客ID from frm._oCustomer instead of trusting the form's object. That means Save has to write the new ID back to it, which the tests also rely on. I then print the key fields and each CustomerAppend row from Query_osByCond. The tests already cover adding, editing and browsing, so this entry is for manual checks.